The festival manager's setup and reload code is hard to follow. Its local variables carry generic names like value, dateTime and stringWithDefault, stringWithDefault2 and stringWithDefault3. A reader has to trace every assignment to work out which string is the timespan, which is the festival name and which is the currency list, and which date tracks the earliest upcoming start. I want these locals renamed for what they hold, so the festival-selection and currency logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same festivals picked, the same reload time and the same currencies.

The reload routine loops over the rows of GameDataManager.festivalsData. For each row it reads "timespan" and "festivalName" and skips the row if either is empty. If the current time falls inside the timespan, it adds the name to currentFestivalKeys. It also reads "currencies", and when that is non-empty it records the festival as currentCurrencyFestivalKey and rebuilds the persistent currency set. Finally it pulls nextReload down to the end of the timespan when that end is later than now. Otherwise it asks for the next start. Among starts that are valid, later than now and no later than the best so far, it keeps every festival tied at the earliest start, clears the list when a strictly earlier start appears, and again pulls nextReload down.

There is no functional defect to fix. The problem is readability. The numbered stringWithDefault locals are separate strings with quite different roles, and a generic dateTime hides the fact that it is the running minimum of next starts. That makes the tie-and-clear comparison hard to check by eye. The constructor's loop over the FestivalCurrency enum and the currency setup's icon lookup have the same vague naming.

My plan is rename only. The loop row becomes row, and the three strings become timespan, festivalName and currencies. The running minimum becomes earliestNextStart, the enum loop variable becomes festivalCurrency, and the icon string in SetUpCurrentPersistentCurrency becomes iconName. I considered tidying more, for example the double negations like !(timespan != string.Empty). I could also pull the per-row logic into helpers. I'll leave both alone, because any restructuring makes it harder to show behaviour is unchanged, and a pure rename can be checked hunk by hunk. The out variable value in the icon lookup stays as it is. It doesn't clash with anything and is already reasonably clear in context.

I need to watch that no new name shadows a field or another local in the same scope. nextReload, now, list and currentTimespanEnd all stay as they are, and none of the new names collides with them. The existing comments, such as the note on ties at the earliest start and the last-active-festival-wins currency rule, still read correctly with the new names, so they need no edits. No other file references these locals, so nothing outside this file has to change.

The behaviour-sensitive spots are untouched by the rename. It keeps the <= versus < split that keeps ties and clears on earlier starts, and the DateTime.MaxValue guard. It also keeps the check that skips the zero enum member when building festivalCurrencyMap, and the rule that the last active festival with currencies wins.

A test should pin the observable results before and after. It should cover two upcoming festivals starting at 10:00 and 09:00, where only the 09:00 one remains in the upcoming list, and two starting at the same time, where both are kept. nextReload should equal the earliest of the active ends and upcoming starts. With two active festivals that both have currencies, currentCurrencyFestivalKey and currentPersistentCurrency should reflect the last one read. Rows with an empty timespan or empty name should be ignored.